Today the comparison operators can match a string by its start, contents, end or a regex, but never against just a fixed number of leading characters. We need conditions that compare only a given character count on the value side, and optionally on the field side too. This lets partial-key matches be written as ordinary conditions.

The operator enum already covers plain string operators such as the contains and NOT IN forms, each tagged with a Name attribute. That attribute probably supplies the text used when parsing or displaying a condition. None of the existing members can limit a comparison to a count of characters. I plan to add eight members rather than a separate modifier flag, since everything else in this enum is expressed as one operator per meaning. There are four base forms: begins with, contains, ends with and regex. Each gets one variant that trims only the compared value, and one that trims both the field and the value. I keep each Name string distinct so lookup by name stays unambiguous.

The enum alone does nothing. The SQL or predicate builder that switches on these members still needs a look, and so does any name-to-operator mapping. Edge cases include a count larger than the string length, a count of zero or less, and null values. Tests should pin down each Name round-tripping to its member, and each operator producing the expected truncated comparison, covering the case where the count exceeds the length.